If the client data cache check fails on first access to ClientDataCacheRootPath, for example because a plain file sits where the cache folder should be, the property still keeps the path. Later reads return it as if the cache were ready, with no version file and no second attempt. A caller on another thread can also get the path while the folder is still being deleted and recreated. After a reset, the configuration cache path also keeps its old value. The root path should become visible only once the cache has been checked, a failed check should be retried on the next read, and a reset should refresh both paths.

Right now the ClientDataCacheRootPath getter stores the resolved directory in _clientDataCacheRootPath inside the locked section. Only after that does it call VerifyClientDataCacheVersion(). The comment there says this order exists because VerifyClientDataCacheVersion and CreateEmptyClientDataCache read the static field, not a parameter. So if verification throws, the field is already set. The catch block in VerifyClientDataCacheVersion logs the error and rethrows it wrapped in a ConfigurationException, and its own comment says later reads return the path without checking again. One failed check therefore turns into a lasting, silent success for every later caller.

The ordering also causes a concurrency problem. The getter does an unlocked check before taking the lock. Once the field is assigned, any other thread can read the path while CreateEmptyClientDataCache is still running Directory.Delete on the root and recreating it. That thread gets a folder that is missing or only half rebuilt.

The root cause is that the verification helpers depend on the shared field. Clearing the field in the catch block is not enough, because it leaves the window where unlocked readers see the path during a reset. I would rather pass the directory into VerifyClientDataCacheVersion and CreateEmptyClientDataCache as a parameter. Then the getter can verify first and publish _clientDataCacheRootPath only after verification returns. Both helpers work only on the path they are given: the version file path, the Directory.Exists checks, the recursive delete, the CreateDirectory call and the log message. The publish step then comes strictly after the folder and version file are in place, so the unlocked check either sees null or sees a finished cache. The existing branch that throws when cacheDirectory is null already leaves the field null, and it stays as it is. I will rewrite the catch comment so it says the path is not set and the next read checks again.

The reset method deletes the root, sets _clientDataCacheRootPath to null, and reads ClientDataCacheRootPath only to rebuild the folder and version file. Its comment admits that ConfigurationCachePath keeps its earlier value and is not recomputed. I will also null _configurationCachePath there. That getter probably rebuilds its value lazily when the field is null, but I still need to look at how it is derived and whether anything else holds the old value. With that change the stale-path remark goes away and the comment speaks of the fields in the plural.

There are a few edge cases. A missing folder or missing version file is still treated like a version mismatch and recreated. A file that occupies the folder's place makes Directory.Exists return false, so the code goes to CreateEmptyClientDataCache and CreateDirectory fails. That exception now propagates without leaving a published path. The recursive delete still removes everything under the root, not only the configuration subfolder, and that stays unchanged.

The test should pin down exactly the broken sequence. It deletes any existing ClientCache directory under the fixture's base directory and writes a plain file at that path. In a fresh domain, it asserts that reading ClientDataCacheRootPath throws ConfigurationException. It then deletes the file and reads the property again. It asserts that the second read returns the expected path and that the version file named CacheVersionFileName now exists inside it. Running in a new domain matters, because the static fields would otherwise carry state between tests. The existing setup for the stale-version case can follow in the same test.